The product entry form cannot show what extra a product costs for each delivery type. The form needs to list every active delivery type, in its configured order, next to the loaded product's extra price for that type, so staff can review those surcharges per product.

The controller already returns product lists and product types, but nothing gives the per-delivery-type surcharge of one product. Those surcharges are not rows in a child table. They are columns on Productos named PrecioExtraTipoEnvio followed by the delivery type's ID. So the column set depends on which TipoEnvios exist, and a single static query cannot read them. I start from TipoEnvios filtered on Activo=1 and ordered by Orden. I add a float PrecioExtra column set to 0, then fill it for each row by reading that type's column for clsProd._ID.

Building the column name from CInt of the ID keeps the dynamic part numeric, and the product ID still goes in as a parameter. If the product row is missing, the value stays 0. A null cell becomes 0 through NZ. One risk remains: an active type whose column does not exist yet will make the query fail. I should check that, and a test should cover the null case, the missing-product case and the ordering.